The line-drawing routine in GraphicsLib does not build cleanly under stricter compilation, such as when the library is compiled for the new test project. It should compile without relying on implicit conversions and still draw the same lines, with sub-pixel precision kept.

Right now the routine passes S0.X, S0.Y, S1.X and S1.Y straight to grph.DrawLine, in both the clipped and unclipped branches. Those fields are probably Double. Graphics.DrawLine only offers Integer and Single coordinate overloads, so the call depends on an implicit narrowing conversion. Strict settings reject that conversion, and without them the overload choice is less obvious than it should be. I'll wrap each coordinate in CSng so the Single overload is chosen explicitly. I'm not using CInt because rounding to whole pixels would shift anti-aliased lines.

ClipLine still runs on the original values before the conversion, so clipping behaviour doesn't change. In the unclipped path a very large coordinate could still overflow Single. I'll leave that behaviour as it is. There's little to assert in a unit test here beyond the library compiling and the drawing call still succeeding.